The SMS web service accepts a password whose letter case differs from the configured one. SendSMS and GetSMSErrorCode should reject any password that does not match exactly. The username should stay case-insensitive, and a mismatch should keep the current "Username or password is not correct." response. The tests should prove that a case-altered password is refused.

In the controller, SendSMS and GetSMSErrorCode compare both Username and Password against Init.WebServiceUserName and Init.WebServicePassword using StringComparison.OrdinalIgnoreCase. So "PASS" passes for "pass". The fix is to switch only the password comparison to StringComparison.Ordinal in both actions and leave the username case-insensitive. The web login page already compares the password with != against the database value, so the two paths then agree.

In the SMS controller test, the current check sends only "wrong". That value fails under either comparison, so it does not exercise this bug. I'll loop over two bad passwords: "wrong", and the fixture's Api.Password with its case flipped. If the password is already all uppercase, I flip it to lowercase, otherwise to uppercase. A password with no letters would make the flipped value equal to the real one, so the fixture password needs letters for the check to mean anything. Each attempt must return BadRequest with the exact message. The test only covers SendSMS, but GetSMSErrorCode gets the same comparison change.